Two small readability problems sit in the Block script's behaviour code. The field that caches the block's original horizontal scale is named as if it held the Z axis, but it actually holds and restores the X scale. The item-appear sound is also chosen from a bare numeric offset into the sound enum. Both should say what they mean, with no change in behaviour.

In Start, the private float sizeZ is filled from transform.localScale.x. During the vibration branch of Update, it is used as the base X scale: a decaying sine is added to it, and once countVib drops below zero the X scale is reset to it. The Y and Z components are left alone. So the value is the X size, and the name misleads anyone reading the vibration code. I'll rename it to sizeX in the declaration, the assignment in Start and both uses in Update. It's private, so probably nothing outside this class touches it, but a quick search is worth doing.

The item-appear sound is cast as (Game.SE)(11+type-TYPE_ITEM_D2). The 11 is a magic number that quietly depends on where the entry sits in Game.SE. I'd rather write Game.SE.ITEM_DOWN_2+type-TYPE_ITEM_D2, using C#'s enum-plus-integer arithmetic. This only keeps the same behaviour if ITEM_DOWN_2 really is value 11 and the other item sounds follow it in the same order as the TYPE_ITEM constants. I still need to check that in the enum definition. There's no practical automated test for this. A manual check that each item type still plays its matching sound when it reaches y<=8, and that the vibration still settles back to the original X scale, covers it.